The in-app log view drops Critical entries whenever a level filter is chosen. Picking "Warning" shows Errors and Warnings, and picking "Error" shows Errors, but Critical is never included, although it is the most severe level and matters most. The only way to see Critical entries today is to leave the filter empty. The log store is also written from whatever thread logs while the UI reads or clears it. That can fail mid-read or lose entries. Filtered views should include every level at or above the chosen one, and logging, reading and clearing should work at the same time.

Today `PushDebugLog` appends a `LogEntry` to `_logEntries` with no synchronization. `GetFormattedLogs` runs LINQ over the same collection with `TakeLast`, or `Where` followed by `TakeLast`, and `Clear` empties it. Loggers probably call `PushDebugLog` from background threads while the UI thread asks for formatted logs. If `_logEntries` is a plain list, as it appears to be, enumerating it during an `Add` throws a "collection was modified" exception. Two concurrent adds can also corrupt it.

I will guard all three operations with a `lock` on `_logEntries` itself. A concurrent collection would make adds safe, but `TakeLast` after filtering and `Clear` still need a consistent view, and a lock gives that with the least churn. In `GetFormattedLogs` the lock covers only building the snapshot with `ToList`. The `StringBuilder` formatting then runs on that private copy, so writers are not held up by string building. `PushDebugLog` calls `formatter.Invoke` inside the lock. That is acceptable for a debug view, though it could later move outside. Any other code that touches `_logEntries` directly would need the same lock, and that still needs a look.

The filter bug is in `SelectedLogLevel`. It always starts its list at `LogLevel.Error` and adds lower levels depending on the string, so `Critical` can never be in the result. Adding `LogLevel.Critical` first fixes every branch at once. "Error" then yields Critical and Error, "Warning" yields Critical, Error and Warning, and an unknown string yields all six levels. The doc comment currently says Critical is never included, so it has to be corrected too. The empty-filter path already includes every level and stays as it is.

Tests should cover several cases. With mixed entries, filtering by "Error" must return Critical entries, and "Warning" must return Critical, Error and Warning but nothing lower. `numberOfRows` must still count only matching entries, because filtering happens before `TakeLast`. A stress test should push entries from several tasks while repeatedly calling `GetFormattedLogs` and `Clear`, and should complete without exceptions.